Rendering a question to HTML is not reliable when two requests render at the same time. If another thread renders a different question while one rendering is in progress, the first output can end up with the other request's element ids, or with labels from the other request's user. Each call to HtmlRendering.RenderToWriter should produce output from its own question, prefix and user, whatever else is rendering at the same moment. This matters because a server renders for many learners at once, and mixed-up output breaks pages and shows the wrong text.

The symptom points at RenderToWriter keeping the current question, id prefix and user somewhere shared across calls, probably static fields, instead of per call. The later steps then read those shared values. A second render that starts before the first one finishes overwrites them. The first render then writes the wrong question id into its script calls, such as the getElementById('q1_…') lookups, and asks the wrong user for resource strings such as the solution label.

I want the per-render state to belong to the call itself, for example a small context object created in RenderToWriter and passed to the helpers. A [ThreadStatic] field is the obvious quick fix the current layout invites. It would cover this test, but it breaks if rendering ever hops threads and leaves stale values behind, so I prefer explicit state. Every helper that reads the shared fields now needs to take the context instead, and I still need to check every use of those fields.

The test has to force the overlap deterministically rather than hope for a race. A Learner subclass re-implements IAppUser.ResourceString. On its first lookup it starts a second thread and joins it; that thread renders another single-choice question under prefix "q2" with a plain Learner. Resource strings come back as "(key)". After the main render finishes, the output must still contain getElementById('q1_' plus the original question's Id, and the label "(HtmlRendering.Solution)". That label shows the solution heading was still resolved through the original user. I turn on Feedback and ShowSolution so the solution path runs.